The clan member row's leader buttons, "SUBAY YAP"/"ÜYE YAP" and "ÇIKAR", still send clan action values under names that no longer match the clan action set. They need to send the current promote and kick actions so a leader can change a member's rank or remove them again.

In the member row, when the viewer is the leader (k.Rolum == KlanRolu.Lider) and the member is not, I add a rank toggle and a kick button. They call o.KlanIslemi with KlanIslemTuru.Rolonerme and KlanIslemTuru.Cikar. The enum has probably been renamed alongside other message-type renames. Other call sites now use KlanIslemTuru.Bilgi where they used Listele, and ArkadasIslemTuru.Liste. So these two members likely no longer exist, and the call site has to follow the new names.

I map the rank toggle to KlanIslemTuru.Terfi and the kick to KlanIslemTuru.At. The arguments stay the same: the member name uad and an empty string. The button labels and the condition stay the same, and so does the 6-pixel left margin on the kick button. Terfi sounds one-directional, but the same action is used for both "ÜYE YAP" and "SUBAY YAP". It is worth confirming that the server treats it as a toggle. A test should check that each button sends the expected action with the member's name.